Nothing in the tests checks that pre-send validation of an FA(3) invoice actually works. We need coverage showing that `Validate` on `FA3.Faktura` accepts a well-formed FA(3) document and rejects one whose form code says another form, such as FA (2), with a verification error. Without it, a regression in schema validation before sending could go unnoticed.

The existing tests in this class cover reading an invoice back (the seller NIP round-trips) and refusing unknown forms and versions. None of them exercise `FA3.Faktura.Validate` on raw bytes. I want a compact helper that builds a minimal FA(3) XML document in the `FA3.Faktura.NS` namespace, with a header, seller NIP, an empty Podmiot2 and a P_1 date. Its only varying part should be the `kodSystemowy` attribute. That way one document yields both the passing and the failing case, and nothing else differs between them.

The test should pin two things. First, "FA (3)" validates without throwing. Second, "FA (2)" throws a plain `Exception` whose message starts with "Błąd weryfikacji". I am assuming that is the prefix `Validate` uses. I should confirm that, and also confirm that the minimal document really satisfies the schema. If it doesn't, the positive case will fail for an unrelated reason. Using `Assert.Throws<Exception>` requires the exact type, so I also need to check that a subclass isn't thrown. No production code needs to change.